Message handling across the game controllers relies on bare numeric message IDs such as 1000, 1105, 97 and 9999 in switch cases, comparisons and outgoing request payloads. The same numbers are repeated in many files, it is hard to tell what each one means, and one controller already handles IDs differently from the rest. The ping keep-alive interval is also a hard-coded 15. I want every message ID referred to by a meaningful name from one shared place, and the ping interval to come from app configuration. Nothing on the wire may change: requests and server responses must behave exactly as they do now.

In `pasterDataResponse`, the base controller parses `mid` from the response and compares it against bare numbers. 9999 means the server disconnected the client and shows a popup. 97 is the ping, which is skipped when hiding the loading indicator. A large switch then routes 1000, 1100, 1105, 96, 1001, 1002, 1810, 99, 33, the Tai Xiu group (100, 101, 102, 106, 108, 1103, 48), 103 and 12. Each response also resets `pingServer.timeRemaining` to a literal 15. The other controllers repeat the same pattern: RoomController, LuckySpinController, LoginController, ProfileControll and TaiXiuPopupController, plus the request builders in FriendsComponent and ProfileCompoment that write `"mid"` as a raw 1204 or 1117. Nothing names these values, so I can't tell that 1123 is the user-info update without reading the handler.

TopController already goes through `MessageID`, but it imports it with a `using MessageId = MessageID` alias and casts every use with `(int)`. That points to `MessageID` being usable only through casts today. I don't want to spread that casting style. A `case` label needs a compile-time constant, and `AddField("mid", …)` should take a plain int. So I'll make the message IDs const ints on `MessageID`, drop the alias and the casts in TopController, and reference names like `MessageID.LOGIN`, `MessageID.PING` and `MessageID.DIS_CONNECT_SERVER` directly. I also considered a file-local set of constants in each controller, but that would keep the duplication. One shared definition is the point.

The key constraint is that every name must carry exactly the number it replaces. LOGIN must be 1000, MATCH_NEW 1100, MATCH_JOIN 1105, MATCH_JOIN_NEW 96, PING 97, DIS_CONNECT_SERVER 9999, FREE_COIN 1810, MONEY_NOTIFICATION 99, TAI_XIU_END_MATCH 103, TAI_XIU_DETAIL_MATCH 12, and so on. Some mappings need care because the grouping is not obvious. 1103 sits in the Tai Xiu group but gets the name MATCH_CANCEL. 1001 is the shop/exchange-rate response, so it becomes INAPP_EXCHANGE_RATE. 1123 is used both for changing the password and for changing profile info, so both builders share UPDATE_USER_INFO. If two names in the same switch resolved to the same value, the compiler would reject the duplicate case. That is a useful check, but it won't catch a name that is wrong yet unique. The ping reset should read `AppConfig.PING_INTER_VAL`, and that value must stay at 15 so keep-alive timing is unchanged.

While I'm in the exchange-rate branch, I'll rename the local `IList List` to `list`. Right now it reads like the generic `List` type and sits awkwardly beside `ListShop`. It's a pure rename, with no change in behaviour.

The changes go beyond the base class to every controller that overrides or extends response handling and every place that builds a request with a raw `"mid"`. The ones I know of are TaiXiuPopupController, RoomController, LuckySpinController, LoginController, FriendsComponent, ProfileCompoment, ProfileControll and TopController. A project-wide search for numeric `case` labels and `AddField("mid", <number>)` should turn up any others. Stale comments that quote raw numbers, such as the "1204 is the message ID" note and the "same sign rule as 1105" remark, probably need another look later, but they don't affect behaviour.

A test should pin each constant to its numeric value with an explicit table: name and expected number, covering every ID used in these handlers. That way a typo in a definition fails loudly instead of silently misrouting a server message. It should also assert that `AppConfig.PING_INTER_VAL` equals 15. A further check could feed synthetic responses with mid 97 and 9999 into `pasterDataResponse` and confirm that the ping path and the disconnect popup still trigger as before.